The shared settings object that the services page and the rest of the app read from has member names that say nothing about what they hold. It has a generic class-like name, a numbered method that looks up localized text, a numbered registry key property, and numbered string properties for the services registry path and the current culture. Every caller is hard to read and easy to get wrong. These members should have descriptive names throughout the project, so the code says what it uses. The app's behaviour must stay exactly the same.

The services page handler leans heavily on the settings object. It fetches localized strings for the reset prompt, the step label, the tip text and the Apply button. It reads and writes the "Services Backup" multi-string value in the app's registry key. It builds .reg lines from the services registry path. It checks whether the culture name starts with "ru-" to pick which help page to open. All of this goes through Settings.GClass4_0 and members such as method_1, RegistryKey_0, String_2 and String_5. None of these names says what it is. To know that method_1 means "look up a UI text by key", or that String_2 is the services path under HKEY_LOCAL_MACHINE, a reader has to open the settings class each time.

The fix is a project-wide rename of the instance and its members. GClass4_0 becomes Config. method_1 becomes GetText, RegistryKey_0 becomes SettingsKey, String_2 becomes ServicesPath and String_5 becomes CultureName. Other members used elsewhere get the same treatment: String_11 becomes ConfigurationFile, String_6 AppTitle, Color_0 BackgroundColor, String_16 DpiValue, int_2 CloseIconTop and string_12 ImageFileExecutionOptionsPath. I could add readable forwarding properties next to the old ones. That would leave two names for each value, and the unclear ones would stay in use indefinitely. A plain rename of each member, applied at every reference, keeps a single name per value.

Because this is meant to be a pure rename, nothing observable may shift. The registry value names stay byte-for-byte the same: "Services Backup", "First Run AppsVisited", "Skin" and "First Run Agreement". The text keys passed to the lookup stay the same as well, including "ServReset2", "ServStepsLabel2", "TipServices", "ServNetFramework" and "ServAppsNotVisited1/2". The backup condition keeps its non-short-circuit & exactly as it is. The .reg line construction, with its underscore trimming and seven-zero dword prefix, keeps its current form; only the path member's name changes. The "?? """ fallbacks around the text lookups stay as they are. The "ru-" prefix check on the culture name also stays the same.

The rename reaches well beyond this handler. The form's startup code uses the configuration file path, the skin key, the title string, the background colour and the DPI value. The menu-toggling helper compares against the "linkmenu2" text and sets the "linkmenu1"/"linkmenu2" texts. The service start-type setter and the restore routine open keys under the services path, and the restore routine also combines paths with the image file execution options path. The settings class itself has to declare the new names. Any comments that mention the old member names need updating too, such as the one saying the CloseIcon's original Y is kept in int_2. A stale comment would mislead more than the old name did.

There are a few risks. A missed reference is a compile error, so the build catches it. A reflection-based or string-based lookup of a member name would not be caught, though. I need to search for the old names as strings before I consider this done. The Settings.Config name must also not collide with an existing type or member in the Win_10_Tweaker namespace, and ServiceCatalog should still resolve through its global:: qualifier.

For verification, the solution must build with no remaining reference to GClass4_0 or the old member names. A test should check that opening the services page on a clean profile still stores the "Services Backup" value under the same key, with lines pointing at the same services path. It should also check that the first-visit prompt still writes its flag, and that the localized texts shown match the previous keys. The ru/en help page choice should follow the culture name exactly as before.